Cooking a registered pseudo into its liquid at a chemistry station never counts toward SON's tutorial. The chemistry output hook records a pending entry, but nothing ever settles it. The "meth.liquid" step should advance once the matching liquid actually reaches the station's output, and only for strains the player has registered.

The postfix already stores a pending record per station pointer and then calls `Update()`. That record holds the station, an expiry time, the output quantity before the cook, and the expected item ID. No pending-settling routine exists in this class, though. The leftover `using BrateVo.ReGene;` also looks stale, probably because the types this class needs now sit in `BrateVo`. I'll write `Update()` as a poll over a snapshot of `Pending`, so entries can be removed while iterating. The liquid may land in the output later than the hook fires, so checking once at hook time isn't enough. Whether `Update()` also runs every frame from the mod's loop still needs a look.

Each entry is dropped when its station is null or destroyed, or its `Expires` time has passed. It is skipped until the output slot's quantity rises above `Before` and the slot holds the expected ID. Once that holds, the entry is removed, and the ID is resolved through `SonProgressionHooks.Strain`. `SonProgression.NotifyStep("meth.liquid", strain.Kind)` fires only if `StrainPersistence.Data.Registered` contains that strain's key. Any exception removes the entry and goes to `SonProgressionHooks.Report`, so one bad entry cannot retrigger every frame.

Tests should pin down these cases:
- a matching increase notifies exactly once;
- a different item, or an unchanged quantity, keeps the entry waiting;
- an unregistered strain is consumed without notifying;
- expiry or a destroyed station clears the entry silently.